In the remote load controller, the failure handling for a store import is split in two. The overall result is set to false in a separate check before the success branch, and the failure message is stored in another place. Failure handling should live in one place, with behaviour unchanged.

Right now, after `MGVService.IniciaImportacao` returns, the code checks `!retornoDaImportacao.Importado` on its own to set `retorno = false`. Right after that it branches on `retornoDaImportacao.Importado`. The else branch only copies `retornoDaImportacao.Msg` into `detalhe.Mensagem`. So the same condition is tested twice, and a reader has to piece together what a failed import does from two separate spots.

I will drop the standalone negated check and set `retorno = false` inside the existing else branch, next to the message assignment. The result is the same: a failed import still sets `retorno` to false and records the message, and a successful one goes into the `SincronizacaoDeLojaArgument` path as before. An exception thrown by `IniciaImportacao` goes to the catch either way, because neither the old check nor the new assignment runs in that case. A test should confirm that a failed import still leaves `retorno` false with `detalhe.Mensagem` set. It should also confirm that a successful import does not change `retorno`.